Test setup builds each test database straight from db/schema.sql, while the service may load its schema differently, so the tests can drift from what actually runs. Also, the default fixture always uses one fixed database name, so parallel test runs (different CI jobs or developers sharing a server) collide. Tests should use the real schema loading and allow an isolated database name.

Today the fixture's default constructor always targets the fixed database name "sheriff_test". Setup reads db/schema.sql under AppContext.BaseDirectory as raw text, appends the seed rows, and runs everything in one NpgsqlCommand. If the service starts building its schema text another way, for example by combining more files from the db folder, the tests go on loading only schema.sql and stop matching production. I want the fixture to ask the service's own SqlRunner.SchemaText for the text of the db directory, so there is one definition of what "the schema" is. I'll pass it the directory, not a single file, and SchemaText probably still needs adding or checking in ErpService.

For isolation, I take an optional suffix from the APP_TEST_DB environment variable and append it to "sheriff_test". When the variable is unset, GetEnvironmentVariable returns null and concatenation adds nothing, so the old name stays. A test should confirm that a fixture built this way creates the expected tables and seed rows, and the suffix should probably be limited to characters PostgreSQL accepts in an identifier.